The "导入CTB" button in the semantic corpus window does nothing when clicked. Its tooltip says it imports a ChineseTreeBank file, but there is still no way to bring treebank trees into the corpus from the window. Clicking it should let me pick a file, store its sentences, and add every tree not already in the corpus to both the corpus and the list, exactly as if they had been loaded. The "semantic segment" menu item is also empty: for the selected sentence it should show how the sentence splits into words. Any failure should appear as a message, not crash the window.

Right now the form setup creates `toolStripButtonInport` with its text and tooltip but never attaches a Click handler. `semanticSegmentToolStripMenuItem_Click` has an empty body. Two type references in this file also point at old homes. `CaliberSemanticNodeEnumerator` now lives in `Semantics.Learn`, not `Pyramid.Learn`, and the parser's `ParseTree` is a `Semantics.Base.TELRARATree`, as the new `SemanticParser` declares it. Those two references have to follow the moves or the window won't compile.

For the import, I let the treebank importer do the reading. It raises `SemanticNodeParsedEvent` once per tree, and I collect those into a list before touching the corpus. That keeps the parsing callback apart from the window's state. The importer also stores the sentences in the database. So for each tree I ask `CoSentence.GetSentenceId(tree.Value)` for the id it was given, and I skip the tree when that id is -1 or the corpus already holds it in `CorpusSentencehashtable`. Re-importing the same file, or a file that overlaps the corpus, then adds nothing twice.

I considered registering the importer's tree as it comes. Instead I round-trip it through `XmlSemanticNode(tree).ToXml()` and `Corpus.LoadSemanticNodeFromXml`. The corpus's normal load probably builds nodes from stored XML against its own ontology. Going the same way means an imported tree looks exactly like one that was loaded: same conception resolution, same shape. After that I set its `SentenceId`, add it to `CorpusSentencehashtable` and `CorpusSemanticNodes`, and call `EnrollSemanticInstance(node, true)` so its instances are indexed for calibration. Last, I add a list row with the id, the node's value and the node as Tag. Calibration reads the Tag of selected rows, so it can use imported sentences straight away.

The import logic goes in its own internal method, and the Click handler only runs the file dialog around it. That way a test can drive the import without a modal dialog. Cancelling the dialog just returns. Any exception from reading, storing or loading is shown with `MessageBox.Show` so the window stays up. The segment menu gets the same guard: it does nothing with an empty selection. Otherwise it takes the selected row's sentence text from the second column, runs `MainFrame.SegmentWords` on it, and shows the words joined by " / ". That helper probably still needs a look to confirm it's reachable and behaves as I expect.

One edge: the row is added only for trees that got a database id. If the importer fails to store a sentence, that tree is silently left out rather than shown without an id. That seems right, since everything else keys on the id.

The test should write a small gb2312 treebank file with one sentence, like 她读报纸, and call the import method on an open window. It should then check that exactly one list row carries that text, and that its Tag is the same object the corpus has under that id. The tree's root child should have conception IP and leaves 她, 读, 报纸. The database row should record the source, the CTB article id taken from the file name, and the word count of 3. A check that calibrating with nothing selected leaves the XML box empty is cheap to add beside it.